A forced break with break-before="odd-page" (or "even-page") currently behaves like a plain page break. The next content lands on the very next page even when that page has the wrong parity. XSL-FO says a blank page should go in between in that case. When the page-sequence-master has a conditional-page-master-reference with blank-or-not-blank="blank", that blank page should use that master. The result is that a document meant to start chapters on right-hand pages comes out with the right parity and the right blank master. The same is wanted for break-after.

Today, when a block has break-before or break-after set to a page-breaking value, the block formatter only returns FormatStatus.ForcedBreak. The kind of break is lost. The page-sequence loop calls FormatRegion, which returns a bool meaning "done". It then moves the master cursor with MoveNext, always passing false for the blank argument, and formats the rest of the flow on that page whatever its number. Nothing carries "odd" or "even" from the block up to the loop that picks pages.

I'll record the break type on ContentContext as RequiredPage. The block formatter sets it from the break-before or break-after Type, whose codes are 3 for even and 4 for odd. When a child stops early, the formatter copies the child context's value up. FormatRegion then returns the context it stopped in, or null when the flow is complete or has no region, so the loop can read RequiredPage. I considered adding a separate out parameter, but returning the context keeps one path and matches "null means done".

In the loop, before choosing the next master, I compute blank. An even-page requirement on an odd page number, or an odd-page requirement on an even one, means this page is a blank filler. I pass that flag to MoveNext so the blank alternative is chosen. On a blank page I skip the flow, leave done false, and keep requiredPage unchanged, so the following page has the right parity and takes the flow. Static content is still formatted on blank pages. That probably needs a look later, but it is beyond this task.

The test uses odd, even and blank masters with widths 100, 150 and 50. It places an empty block, then an odd-page break. It should give three pages sized 100, 50 and 100, proving both the blank page and its master.